In EnemySpawn, the spawn methods for spikes, clouds and birds all store the object they create in a local variable named `h`. The name says nothing about what the object is, so each method is harder to read than it should be. I want each local to say what it holds: a spike, a cloud or a bird. Spawn positions, spacing, randomness and bird speed must stay exactly as they are now.

Right now `spawnSpike`, `spawnCloud` and `spawnBird` each instantiate a prefab into a local called `h`. Each then adjusts that object. The spike is placed at a y of -1.6 and offset along z by `newposspikeZ`. The cloud gets a random height between 4 and 11 and is offset by `newposCloudZ`. The bird gets a random `BirdMotor.speed` between 15 and 20. Because all three locals share the meaningless name `h`, a reader has to look back at the `Instantiate` call to know what is being moved. This is the same kind of unclear local naming being cleaned up elsewhere in the project, such as `eenemy`, `notifWinds` and `late`.

I rename the local only, to `spike`, `cloud` and `bird`, and leave every statement otherwise untouched. I could fold the declaration and assignment in `spawnSpike` and `spawnCloud` onto one line, as `spawnBird` already does. I'm not doing that here, because the aim is naming and I want the edit to read as an obvious no-op. The names don't clash with anything in scope as far as these methods go. They are locals, so no serialized fields, prefabs or callers are affected. The method signatures, including the unused `amountSpike` and `amountCloud` parameters, stay as they are.

Nothing else has to change for this file. Behaviour should be identical, so the check is that the project still compiles. Beyond that, spawned spikes, clouds and birds should appear at the same heights and z spacing as before, with birds still in the 15–20 speed range. A play-mode test that pins spike y at -1.6 and cloud y between 4 and 11 would cover it.